The test UI helper cannot exercise a dialog whose answer itself opens a message box. An example is pressing Send with a bad address, which shows an error and leaves the dialog open. Such a box should be closed and counted once. Tests running in parallel should not see each other's windows.

Today Run polls the open forms. For a message box it reads msgbox_text and closes it. For any other form not yet answered, it calls answer directly. That call happens inside the polling tick, so a box opened by the answer, such as the error from PerformClick on btnSend, is probably modal and blocks the answer before the loop can close it. I will post the answer with f.BeginInvoke so it runs after this tick, leaving the loop free to find and close the box. A message box may also be seen on more than one tick before it closes, so it has to go through answered as well, or its text gets recorded twice.

Under Mono, open forms are visible across threads. Parallel tests would therefore close or answer each other's windows. I will keep Run's signature and wrap a new RunAlone in a lock on one static object. The send test should check that the dialog stays visible after the failed send and that exactly one box is collected.